The version-checking helper in the installer tools reads poorly. The uninstall registry key constant and its local path variable are misspelled as "Uinstall"/"uinst". The private method that compares the prior install's DisplayVersion against the current one is misspelled "Greather", and its name may not describe what it actually checks. A few single-use temporaries also add noise. I'd like the names corrected so they are spelled properly and say what the code does. Installer behaviour must stay exactly the same: the same registry paths, the same version rules, and the same logging.

Right now Versioning builds the uninstall registry path from a private constant named UinstallRegKeyTemplate into a local uinstRegPath. It passes that path to IsPriorInstallComplete and to IsDisplayVersionGreatherThanCurrent, and combines the two flags with a non-short-circuit & to set isNewer. CheckForAllowedVersions stores the result of Version.TryParse in a local called parseSucess, tests it once, and later stores versionsParsed.Contains(...) in isAllowed only to return it on the next line. None of this is wrong, but the misspellings make the code hard to search, and the temporaries add nothing.

The fix is purely a rename and inlining pass. I correct the constant to UninstallRegKeyTemplate and the local to uninstRegPath. The template string itself must not change, because it is the real key under SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall. For the comparison method I choose IsDisplayVersionAtLeastCurrent instead of just fixing the spelling of "GreaterThan". That only holds if the comparison inside the method also accepts equal versions, so I have to read its body before settling on the name. If it turns out to be strictly greater, the name should say that. I also rename the local flag to match. I inline TryParse into the if and return the Contains result directly. Evaluation order and the try/catch around the lazy Select stay exactly as they are, so a bad entry in versionsAllowed still throws inside the try and returns false. I keep the existing comment about the & operator. Both flags are still computed before the if, so the comment remains true.

Scope is small. Both the constant and the method are private, so their references should all sit inside Versioning. I'll still search the project for the old spellings in case anything reflects over them or copies them in text. The related cleanups elsewhere, such as dropping dead variables and redundant string.Format calls and using existing constants for the report server names, follow the same rule: no change in behaviour.

Tests should pin down that nothing moved. For CheckForAllowedVersions, an empty input, a bare major number that gets normalised by appending ".0", the rule that "21.0" does not equal "21.0.0", and an unparseable entry that yields false should all give the same results as before. For the newer-version check, I want registry-backed cases for a complete prior install with a higher, an equal, and a lower DisplayVersion. Those cases confirm the outcome is unchanged and that the new method name truthfully describes the equal case.